The menu-selection editor form no longer builds against the current application API. Members it relies on (the HTML syntax-language value, the element's list of menu records and the element's reference to its main window) have been renamed elsewhere, so the form fails to compile and blocks the whole build. I want the form to compile again and behave exactly as before. It should still highlight HTML, list the available menus, open the designer with the chosen file and render a preview of the selected menu.

When the form loads, it sets the editor font and tag and applies HTML highlighting through `MainForm.ApplyEditorLanguage`. It also fills `cbFiles.Text` from a content property. When `Element` is non-null, the combo box gets one entry for each record's `Label`. The open handler writes `currentFilePath` on the element's main window, using the combo text if an item is selected and an empty string if not, and then calls `ShowDesignerWindow`. The delete handler makes `previewGroup` visible, takes the current node from the active MDI child and puts the output of `Element.RenderMenu` into the editor.

The trouble is naming, not logic. `SupportedSyntaxLanguage.Html`, `Element.Records` and `Element.MainWindow` no longer resolve. They probably now exist as `SupportedSyntaxLanguage.HTML`, `Element.MenuEntries` and `Element.OwnerForm`. I'll confirm each one against its declaration before I switch to it. I'll rename these references directly and not add compatibility aliases on the element or the enum. Sibling forms are being moved to the new names in the same way (`DockPanels.ShowPreview`, `Options.Pages`, the fully qualified `App.Resources.Anchor.Two`), and leaving old-name shims in place would keep the two vocabularies alive.

Every branch keeps its current shape: the null check on `Element`, the `SelectedIndex > -1` guards and the empty-path fallback. Only the names they reach through change. To test it, I want the project to build, the editor to use HTML highlighting, the list to fill from the element's menu entries, and opening with and without a selection to set the expected path on the owning form before the designer appears. Choosing a menu should show the preview group and render that menu.